The index-definition code for MTESTORD copies the list field into a throwaway local before every Add. In these table definitions the extra alias is noise, and it suggests the local might point somewhere else. I want each index entry added straight to the table's index list, so the definitions are easier to read and check. Behaviour must stay exactly the same.

In the MTESTORD setup, three scoped blocks each declare a local idx of type List<stHdrOO4Oindex>. Each assigns it this.MTESTORD_idx and then calls idx.Add with a new stHdrOO4Oindex. The local is only a reference to the same list, so it does nothing. It also makes a reader check that every block really targets MTESTORD_idx and not another table's list. The same alias appears across the sibling table definitions, with names such as value, bk, bm, local_ISOMAP_idx and idx, and those files are getting the same cleanup. I'm keeping this file consistent with them.

I'll call this.MTESTORD_idx.Add directly in each block. I won't merge the three blocks or fold the entries into a collection initializer. The braces scope the comments explaining each index: the non-unique OrderNumber and Patient indexes, and the primary key coming last so that siPrimaryIdx selects it. Keeping the blocks keeps that layout. The order of the Add calls must stay the same, since that order decides which entry the primary index points at. A test should check that MTESTORD_idx holds three entries with siIdxId 1, 2 and 3 in that order, with unchanged fields.